Some local variables in the order renderer have numbered names that say nothing about their role: moreProductsRect2 in the hit test, and quantity2/key2 in the loop that adds the off-screen products to the subtotal. They read like leftover copies. They should say what they hold, and behaviour must stay exactly the same.

In the hit test, when nothing else has been hit, the code measures the "more products" label with _underlineFont and builds a rectangle at keyXPos, offset up by 3 and by the font's ascender height. If the point falls inside it, the result becomes MoreProducts. Nothing else in that block is called moreProductsRect, so the "2" suffix serves no purpose, and I rename it to moreProductsRect. In the subtotal code, the loop from _onscreenProducts to products.Count looks up each key's quantity with TryGetValue and adds quantity times price to remainingSubTotal. Its quantity2 and key2 were probably numbered to avoid clashing with on-screen loop variables. Calling them otherQuantity and otherKey states that these are the products past the on-screen ones, and they still cannot clash.

This is purely a rename. TryGetValue still sets otherQuantity to 0 for a missing key, so a missing key still adds nothing. The rectangle arithmetic and the loop bounds stay as they are. Nothing outside these scopes refers to the locals, so no other code has to change. Existing tests of the hit test and the subtotal should still pass. A useful check is that a product beyond the on-screen count with a set quantity still counts toward the subtotal.